The spawn-timing test checks a new swimmer's starting position only once, around the first recorded gap, and reads the first enemy in the list. Every newly spawned swimmer should be checked to start at y 485 and rise at its expected rate, so later spawn-position regressions are caught.

Right now the test records the gap each time a swimmer appears. Separately, it asserts a position only when gaps.Count is 1 and sinceLast is 0. That assertion reads Enemies(game)[0], the front of the list, and expects its Y to be 485 - 20 * (worth / 100). The 20 is probably the time of one step in ms. So only one spawn out of the 33 gaps is checked. The front of the list is also probably the oldest swimmer still alive, which is the new one only while it is the only swimmer.

I'll move the assertion into the branch that runs on each detected spawn, right after the gap is recorded, and read Enemies(game).Last() as the newest swimmer. That way every spawn is pinned to the start height and rise rate. Dropping the separate count-based condition also removes its dependence on gap ordering. One thing still needs a look: whether Enemies returns swimmers in spawn order, since Last() only means "newest" if it does. The expected gap sequence stays as it is.